Matching a Windows service to its install folder always fails. The path comparison only accepts paths that exist on disk as files, so a folder never compares equal, not even to itself. The wizard needs to recognise which installed service runs from the server's target folder.

The helper's PathEquals has a branch that first requires both paths to exist on disk before comparing them. Today that check uses File.Exists, which is false for a directory. A comparison against a folder therefore returns false even when the strings are identical. A service program path compared with its own directory hits exactly this case. I'll switch the existence check to System.IO.Path.Exists so files and folders both count. The rule that any missing path gives false stays as it is. I'll also update the comment. Adding a separate Directory.Exists call would work, but Path.Exists covers both in one check.

The test builds a WindowsServiceInfo whose executable sits in CommonSetupHelper.TargetManicTimeServerDirectory. It checks that the service matches that folder and does not match TargetSetupDirectory. Since this depends on disk existence, I should confirm those directories exist in the test environment. I also need to look at how WindowsServiceInfo.PathEquals gets from the executable to its folder before it calls the helper.